The guest request handler on the host side is hard to read. The player who sent the request and the player the action is aimed at are held in one- and three-letter locals. The guest-side doc comment points readers to a method called Run for the list of actions, but that list actually lives in Handle. The host teleport helper also takes a boolean called `check`, and from the name alone you cannot tell that it means "refuse if the player is dead".

I want clearer names and an accurate comment. The behaviour, the refusal messages and the action numbers must all stay exactly as they are.

Handle currently splits the guest's request string and looks up two players. `req` is the avatar whose Photon owner matches the sender's actor number. `t` is the avatar whose Steam id matches the third field, and `tn` holds that player's name, or "?" when there is none. The code then builds a description text for the refusal messages and checks that the sender is on the allowed list, that the action lies between 0 and 8, and that the sender has the scope the action needs. For actions 2 to 5 it requires a target, and for actions 3 to 5 it refuses when the target is the local player or the master client. Finally it dispatches on the action. `req` or `t` appears in nearly every case, and in the teleport lines like the one for action 2 it is easy to lose track of which player moves and which one is only the reference point.

The fix is purely lexical. `req` becomes `requester`, `t` becomes `target`, and `tn` becomes `targetName`. I keep `sid`, `ex`, `point` and `tp` as they are. `tp` is the teleporter in case 6, and its scope is short enough that the name reads fine. I considered a small record type that would hold requester and target together, but it would add structure to a method that just needs readable locals, so I rejected it. The lambda parameter `p` in the player lookups does not clash with the new names, so nothing shadows.

The Request doc comment says actions 0 to 8 are described in Run, but the switch that spells them out is in Handle. I point the comment at Handle, so a reader looking for what each number means lands on the text table and the dispatch.

In the other file, TeleportPlayer's last parameter is `check`. When it is set and the player is dead, the function sets LastError to the name plus " is dead" and returns false. When it is not set, the function schedules a retry through Later and Retry. `check` says nothing about that, so I rename it to `refuseDead` and update its summary to match. Handle passes `true` positionally for actions 2 and 3, so those calls need no edit. Any caller that uses the named argument `check:` would stop compiling, though, so I still need to search the project for that before I'm done.

On edge cases, the order of the guards must not shift. The null test on the target for actions 2 to 5 has to stay ahead of the IsLocal and IsMasterClient test that dereferences `target.photonView`. Otherwise action 3, 4 or 5 with a missing Steam id would throw instead of being refused as "no such player". Likewise the null test on `requester` is still part of the allowed check, which comes before any case body uses `requester.transform`. Case 6 must keep passing the requester to BringValuables, not the target, and the bring teleport in case 3 must still move the target to a spot in front of the requester.

Since nothing observable should change, a test should pin the existing behaviour down rather than any new one. For each action 0 to 8, with and without the needed scope, with a missing or unknown target, and with the host as target, the refusal reason and action text should come out exactly as before. Action 2 should still teleport the requester next to the target, and action 3 should still bring the target to the requester. A dead target with refuseDead set should still fail with the "is dead" message, and one without it should still be retried. A clean build also confirms that no named `check:` argument is left anywhere.